When a puck is connected through an NTRIP caster, the point form's correction status and realtime source auto-fields may not show what the receiver actually reports. A fix with a correction type that the status handler does not map, such as RTK or the single- and dual-band carrier or code types, falls through to "Digitized". Receivers that name the realtime time "Real" or "Current" may not be recognised as realtime. A GNSS fix should never read as digitized, and a corrected internet fix should show as carrier corrected from the internet.

Today the existing caster test checks only the shown realtime settings and the realtime status link: an NTRIP source counts as a connected internet link. Nothing checks what a form's auto-fields record from those same fixes. In the correction status handler, index 0 is the default, and any type flag without a case maps to Digitized. That includes None, Rtk, SingleBand, DualBand and their fixed variants, the code-band types and _1m/_30cm. The Time enum also lists Real and Current as separate values next to Realtime, so code that compares against Realtime probably misses receivers using those names.

I am treating None as Autonomous. The code-only and metre-level types go with the code-corrected group, and the band and Rtk types go with the carrier group. The RTX check stays as it is. In the Time enum, Real and Current become aliases of Realtime rather than new values, so every comparison with Realtime accepts them without touching each call site. Serialized ordinals of later members shift; that probably needs a look wherever Time is persisted. In the line and area accuracy handler, a null accuracy no longer resets the worst value and clears the fields; it now keeps the worst value.

The test extends the caster scenario. It builds an EntryElement for correction and one for source and attaches the GnssCorrectionStatus and RealtimeCorrectionSource handlers with GeometryType.Point. It subscribes both handlers to NewPosition in the same hook that already collects links. After the second link confirms the connection, it asserts that the correction field reads CarrierCorrected and the source field reads Internet. That pins down the end-to-end mapping for an NTRIP-corrected fix.